When two tree-view categories are expanded in quick succession, before the load delay runs out, each node has to load its own products. The XML data readers should also release the resource streams they open. Otherwise repeated loads leave streams open, and overlapping loads interfere with each other.

In both data-loading methods of this service, XDocument.Load is handed an XmlReader made straight from info.Stream. That reader is never disposed, so the resource stream stays open after every load. The tree view loads on demand and can expand several nodes close together, so these loads pile up. I will create the reader inside a using block with XmlReaderSettings set to CloseInput = true. Disposing the reader then closes the underlying stream too. I prefer that to disposing info.Stream on its own in a second block. The same pattern goes into the sibling data services so they all behave alike.

The overlap bug itself sits in the TreeviewBinding control. A single currentItem is shared, and a second expand overwrites it. So each timer restores its own item before loading. The StatusChanged handler uses the sender's generator and then unsubscribes itself. A test should expand Condiments and Confections back to back, run the dispatcher until idle, and check that each node shows its own products.